Opening the add-bookmark dialog from places where only the highlighted item can be bookmarked fails, because no "Count" argument is passed in and reading it throws. The dialog should open normally in those places and treat the checked count as zero.

The flow builds an AddBookMarkViewModel and fills it from the args dictionary using direct casts. Data, Type, Count and SourceType are expected to be present with the right types. FileXItems is read with an "as" cast, so it may be null. Some callers only ever bookmark the highlighted item and have no count to pass, so "Count" is absent. The unboxing cast (int)args["Count"] then throws and the dialog never opens. This assumes the indexer returns null for a missing key, which I should confirm on the args type. If it throws KeyNotFoundException instead, null-coalescing won't help.

The fix is to default a missing Count to 0 with a null-coalescing fallback before the unboxing cast. That means CheckedCount reads as 0 for these callers. I also update the comment so it says Count is optional. I'm deliberately not switching to a soft cast like "as int?": a Count that is present but of the wrong type should still throw, the same way the other keys do.

I also need to check how the view model uses CheckedCount == 0, so that the highlighted-item path still behaves correctly. A test should open the flow with and without "Count" and assert that CheckedCount is 0 when the key is absent and equals the passed value when it is present.